The manifest and launcher records use cryptic one-letter property names (P, S, H, K) in the C# code, so call sites like f.S or f.K == null are hard to read. Give them descriptive names throughout the code and tests. The JSON wire format the release service produces must stay exactly as it is.

Today FileEntry exposes P, S, H and K, and PackEntry and LauncherInfo carry S and H. Those letters only make sense because the JSON keys are "p", "s", "h" and "k". Every reader has to translate them in their head: the installer's plan loop, the staged-file check, the console size summary and the tests all read f.S or f.H. I rename them to Path, Size, Hash and Pack. FileEntry and PackEntry already pin their keys with JsonPropertyName, so only the C# names change there.

LauncherInfo is the tricky one. It has no attributes, so its JSON names probably come from the property names, either directly or through a naming policy on Installer.Json that still needs a look. If I rename it without care, the serializer would expect "size"/"hash" and stop reading existing index files. So I add JsonPropertyName("s") and ("h") explicitly.

Next I update every use site: the installer, the Download helper and the launcher-hash case in these tests, LocalTests, and Program. A round-trip test should confirm that the short keys still deserialize into the new names.